The tests that drive the clustering bindings through JNI method IDs, as Java code would, each define their own small helpers for object, boolean and void calls. These copies are scattered and drifting apart. I want one shared set of these calls that every test uses, so the call-as-Java pattern reads the same everywhere.

Right now the shared Jni test helper offers, besides New, only Method, which resolves a method ID from the object's class. Every test that wants to call into Java then writes its own wrapper around it. The renderer tests have a static Call, a local Ask bound to the renderer and hard-wired to "()Z", and a local Do that takes a single JValue. The algorithm test declares its own Call, Ask and Do closed over the algorithm. They all do the same thing but differ in signature, and some calls still reach for JNIEnv.CallVoidMethod directly.

I'll add three static helpers next to Method: Call returns an IntPtr through CallObjectMethod, Ask returns a bool through CallBooleanMethod, and Do goes through CallVoidMethod. Each takes the target IJavaObject explicitly, because closures can't be shared across tests. Each also takes a params JValue array, so calls with no arguments and calls with several arguments both work, and the signature is always spelled out by the caller. Reading int values still goes through JNIEnv.CallIntMethod with Method, since no int helper is added. The callers then switch over, and the tests themselves are the check: their assertions must pass unchanged.